When I set a protection parameter on its own, such as MOS high-temperature open (MOS高温开启) or MOS high-temperature delay (MOS高温延时), a fractional value goes out as the next whole number down. 25.7 °C is written as 75 instead of 76, and a 2.9 delay as 2. The bulk write of all protection parameters has the same fault, and floating-point error can make an exact-looking value such as 20.40 read back one step low. Written values should round to the nearest step, so the device gets what the user typed and a write followed by a read matches.

Each single-parameter branch keyed on label52.Text from MOS高温开启 onward works the same way. It parses textBox49 with Convert.ToDouble, applies the branch's offset (+50 for the temperature rows, none for delays and similar rows), then splits the value into num1 = num / 256 and num2 = num % 256 for the two bytes. Nothing between the parse and the split makes the value whole, so the byte casts drop any fraction. The comments on the MOS高温开启 and MOS高温延时 branches even describe this: 75.7 goes out as 00 4B, and a 2.9 delay goes out as 2. That is truncation toward zero, not the nearest value the user meant.

There is a second cause besides typed fractions. A scaled value such as 2.01 * 1000 comes out as 2009.9999999999998 in double arithmetic. Truncating it loses a whole step even though the user typed an exact value. Rounding covers both cases. I will put num = Math.Round(num) right after the offset or scale is applied and before the split, in each of these branches of this handler. These branches have the same shape, so one line per branch keeps them uniform. Clamping in the cast or switching the parse to decimal would mean reworking each branch differently, and decimal does nothing for fractions the user actually types.

Math.Round with no mode argument uses banker's rounding, so exact .5 values go to the even neighbour. 74.5 becomes 74 while 75.5 becomes 76. For whole-degree and whole-second settings that is acceptable, and far better than always truncating, but it is worth knowing. Negative temperatures are lifted by the +50 before rounding, so the split still sees a non-negative value for the usual range. I am not adding range checks here. The stale comments on the two MOS branches need rewriting to say 25.7 becomes 76 and goes out as 00 4C, and that 2.9 goes out as 3.

The bulk write paths build the same high and low bytes from bhcs_list cells through num5, num6 and num7 in one place, and through tt, x1 and x2 in another. They get the same rounding, including the rows scaled by 1000 and 100, so both write routes agree. A test should write the whole protection set with a row set to a value that is inexact in binary, such as 20.40 on row 17. After reading back, that cell should still show 20.40, next to the existing checks on 3.65 and 58.40. A single-parameter check that 25.7 on MOS high-temperature open sends 00 4C would pin this handler down too.